The pipe weight and centre calculation (npCalculatePipeWeightCenter) must count each picked pipe for exactly one system: the one whose layer it sits under. A pipe should not also count for another system whose name happens to be contained in it, as "Ballast" is in "Ballast Water". A system with no fluid density should add no fluid weight. Pipe and hose curves that a user has moved to a top-level layer belong to no system and should be left out, in both pipe and fluid mode. Otherwise the weight report overstates totals and shifts the centre of gravity.

The calculation sorts picked curves into systems and writes one row per system plus a "Total" row to the weight table. The rows seem to hold weight, length and a centre. Systems are probably found from the layer a curve sits on. If that lookup compares layer paths by containment rather than by exact system name, a pipe under "Ballast Water" also lands under any system named "Ballast". That counts its weight twice and pulls the total centre. Curves outside any system layer can also slip in. I still need to check how the lookup matches names, how it treats a curve whose layer has no parent system, and whether fluid mode skips a system whose FluidDensity is unset or computes with zero or null.

I want the behaviour pinned in one scenario that covers all three cases together. I seed trays and hoses and give the steel material a density of 7850. The existing system gets FluidDensity 1000. I add a second system "Ballast Water" with no fluid density. Then I draw one pipe in the default system at y=0 and one steel pipe picked into "Ballast Water" at y=1000. I also make a hose and a third pipe, then move both onto a new top-level layer "Sketch". I turn off appending unknown blocks so the moved curves cannot reappear through that path.

In pipe mode the table must show exactly three rows. The default system's row has one metre of pipe centred at (0.5, 0, 0). "Ballast Water" has the same weight centred at (0.5, 1, 0). "Total" has twice the weight over two metres at (0.5, 0.5, 0). The weight per metre comes from the 60.3 by 54.5 section at 7850. If the two centres come out exactly right, no pipe was counted twice and nothing from y=2000 or y=3000 was included. In fluid mode, on the same selection, only the default system's row and the total appear, each with the bore's water at 1000. "Ballast Water" has no density and must have no row at all, not a zero row.

Running both modes on one selection matters. Each mode could take a different path through the system lookup, and a fix in one could leave the other unchanged. If the lookup turns out to be correct already, the test still guards against regressions. If not, the matching must use the exact system name, and the fix should stay within that lookup.